In the Graph class, some local variables read poorly. Loop variables named Cube look like the type name, and the Dijkstra relaxation step keeps its candidate distance in a variable called temp. I want these renamed to normal lower-case, descriptive names so the class is easier to read and maintain. Behaviour must not change.

The cube-list logging method and the method that prints each vertex with its neighbours both loop with a variable named Cube. It is capitalised like a type, so in expressions such as Cube.name and Cube.neighbourCubesList it reads as if it were the class. I'll rename it to cube, which follows the usual C# convention for locals. In the shortest-path loop, temp holds distances[min] plus DEFAULT_VALUE. That value is compared with the neighbour's current distance and stored if it is smaller. Calling it newDistance says what it is, a candidate distance through min.

This is purely a rename inside method bodies. No fields, signatures or public names change, so no other files need edits. I do need to make sure every use inside each loop is renamed, including the Debug.LogError(cube.name) call for null neighbours, and that the new names don't shadow anything else in scope. There is nothing new to test. The existing path and logging output should stay identical, including the "done" suffix and the strict less-than relaxation check.